The credits manager code is harder to read than it needs to be. A local variable called `name` inside a MonoBehaviour hides the component's own `name` property, so readers can't easily tell which one is meant. There are also throwaway arrays that exist only to be looped over. Please tidy this up without changing how credit labels are found or renamed.

In `CreditsManage`, both the method that collects children and `RefreshLabels` first store `GetComponentsInChildren<Transform>()` in a `tempChildren` array. That array is used only once, in the loop that skips the root transform. I can loop over the call directly. The filter `child != transform` has to stay, because the call returns the object's own transform as well. The label-renaming method is the bigger problem. It copies `labelTransform.name` into a local called `name`, and inside a MonoBehaviour that local hides the inherited `name` of the credits object itself. Someone reading `name.Substring(i + 1)` has to stop and work out whose name it is. Renaming the local to `labelName` makes that clear.

The logic itself stays exactly as it is. The index still gets 1000 added. The text after the first dot still follows the new prefix. A dotless name still gets the prefix put in front, and an empty name is still never touched. The related files are getting the same treatment: vague temporaries like `tmpPlayer` and `go` get names that say what they hold. A test should check that renaming still works the same way. A dotless `Title` at index 3 should become `1003.Title`, a name that already has a prefix should have that prefix replaced, and an empty name should stay empty.